Colours and tuning numbers are hard-coded as bare literals across the world code, such as the wood-chip tint and the tree trunk collider radius. They should come from one shared place, so a palette or gameplay tweak is a single edit. No visuals or behaviour should change.

The tree code sets _chipColor from the hex literal 0xC9A46C through WorldPalette.Srgb. It gives the trunk CapsuleCollider a radius of 0.35f divided by the instance scale, and the nearby comment explains that dividing by scale cancels the transform's scaling. The same kind of literals are scattered elsewhere: sun and sky colours, fog, the boundary glow, and wave constants. Tuning one of them today means hunting through files. I want a named palette entry for the chip colour and a config value for the trunk radius. The Srgb call and the division by scale both stay as they are, so the chip colour and the world-space radius come out identical. The named entries have to hold exactly the old values: 0xC9A46C for the chip and 0.35 for the radius.

The other files follow the same pattern. Their sun, sky, ambient and fog literals and their water constants move to named palette and config entries too, so all of these need matching definitions. The comment that mentions "0.35 m" still reads correctly once the radius comes from the config. There is no behaviour change, so the useful test is narrow. A tree at scale 2 should still get a world collider radius of 0.35. The chip colour should still equal the Srgb of 0xC9A46C.